Each test class builds level zones through its own private copy of the same helper, and the copies have drifted apart: one takes an active flag, another takes child names. I want one shared way to create a zone, so every test sets zones up the same way and gets both options.

In ProductionTests there is a private static Zone<T> that makes a GameObject named after T. It places it at pos under an optional parent, adds a trigger BoxCollider and attaches T. SaleAndLevelTests has the same helper with an extra active flag. UpgradeTests has one that takes params child names instead of a parent. PlayerTests has a minimal one. ProductionTests already has `using static LevelScene`, so the simplest fix is one public Zone<T> in LevelScene taking pos, parent, active and params children. Then I delete the local copies.

With children placed after the optional parameters, UpgradeTests' calls have to switch to the named form `children: "yuanjiao"`. Otherwise the string would fall to the parent slot, which takes a Transform, and the call would not compile. The active flag must be applied before AddComponent<T>, as SaleAndLevelTests does, so that Awake does not run on shut zones. The children have to exist before T is added too, because its code looks them up. PlayerTests also needs `using static LevelScene`, and its WalkTo calls change to the shared position-based form. The existing tests should pass unchanged in what they assert.